The connection tests cover a refused port but not a broker that accepts the credentials and then closes the socket before it grants the connection. A half-finished handshake should end in an ordinary connection failure. It should not hang or leak a raw socket or IO error. This case needs a test so it stays handled.

The existing test already checks that connecting to a stopped listener throws SIConnectionUnavailableException and leaves broker.Connections at zero. It does not check the harder failure, where the peer talks part of the protocol and then disappears. I want a throwaway TcpListener on a loopback port chosen by the OS, so it cannot clash with anything. A background task runs one scripted exchange. It reads the client's opening request, sends the reply the client takes as accepting the credentials, reads the next request, and writes a frame carrying a release string. Then it disposes the client socket without ever granting the connection, and stops the listener.

I am not sure which exception subtype the client raises when the stream ends at that point. It may be the connection-unavailable exception or something more general. So I assert with Assert.ThrowsAny<SIException>, which pins down the real contract: the failure comes out as an XMS exception and not as an IOException or a hang. No production code changes. This only pins down how the client behaves today.